The test scene helpers can build the ordinary water glass, but they cannot build the extra tools: the farewell glass, the tissue and the candy. They also have no one-call way to cure a Cold patient with medicine and nose spray. The Office wardrobe built for tests is never wired to the tray's wardrobe animator either. Because of these gaps, nobody can write tests for the extra-tool rules: the glass pouring and being refilled, the tissue wiping and staying an extra, and the candy being given only once. The scene helpers should grow to cover all of these.

At present `Water()` builds the glass inline. It calls `AddTool<Water>` with a lambda that adds a `WaterControl`. It gives that a "CutPlane" carrying a `Slicer`, and makes marker objects for "cutModel", "lowerL", "lowerR", "upperL" and "upperR". Each marker has a `MeshRenderer`, sits left or right by its suffix and up or down by its prefix, and is set on the control. The lambda then adds a `BindMesh` bound to "head_for_unity" with `working` set to false. The farewell glass needs exactly these parts, because the new test reads the cut plane against "lowerL" and "upperL" to measure the fill level, and it checks whether `WaterControl` is enabled.

I don't want to copy that block. I'll lift the lambda body into a static method `Glass(TreatTool w)` and pass it as a method group to both `AddTool<Water>` and a new `AddTool<ExtraWater>`. For that to compile, the callback parameter of `AddTool` must accept a `TreatTool`, and both `Water` and `ExtraWater` must be `TreatTool`s. I should check both assumptions before relying on them. The method is the same code as before, so `Water()` behaves as it does now.

The tissue needs a "D12_Tissue" child with an `Animator`, which is what the test reads as the hand through `GetComponentInChildren<Animator>`. Under it sits "D12_Tissue_Box". The candy follows the staged pattern other tools already use, `Stages(c, "Whole", "Bitten", "Gone")`. The test later looks for "Model/Bitten", so I'm assuming `Stages` puts the stages under "Model", and I should confirm that. Each new builder gets a short doc comment naming the objects it makes.

`CureCold` mirrors the other cure helpers. It picks the medicine and drags it to the mouth, then plays "Medicine". It loops through feeds two and three, finishing "MedicineRepeat" and then "Medicine" each time, runs 1.05 seconds and releases. It then plays "Reaction1" and settles on "Disease_Idle". After that it gives the spray, enters "EnterNoseSpray", and pushes three times. Each push resets the "NoseSpray" trigger and plays the state, and it only returns to "EnterNoseSpray" between pushes, not after the last one. It ends with "Reaction2" into "HappyIdle". Those durations are guesses matched to how the existing helpers step the player, and they may need tuning against the controller's clip lengths.

The wardrobe builder makes "D21_Wardrobe" under "Office" but never hands it to `ToolSelector`. Tray code that drives `m_Wardrobe` probably ends up with nothing assigned in tests. I'll add an `Animator` to the wardrobe object and set it as `ToolSelector.Instance`'s `m_Wardrobe`, and note this in the summary comment. That requires `ToolSelector.Instance` to exist when the wardrobe is built; I need to check that the office scene creates it first.

The test should pin down the extra-tool rules. The glass sets "Water" on the animal and is not a goodbye tool at that point. Its level falls to about half and then to zero, when it is back in its slot with the control disabled, and then it refills to full and sets "ExtraToolComplete". The tissue sets "Action" on its hand, posts the tissue sound, goes back to "ReOut" in its slot, and remains an extra tool once `isActioning` clears. The candy is bitten once with a single sound, leaves both the extra and goodbye lists, and is refused when given a second time.